The COM event providers in this file (for the edit-profile dialog, the generic dialog and the search dialog events) clean up in Dispose by calling the protected Finalize through reflection on object. That is opaque and brittle, and hard to follow. Any failure also surfaces as a wrapped reflection exception. Sibling providers in other files are being changed the same way. Dispose should directly unadvise every sink that is still subscribed, release the connection point and clear its state, and only then suppress finalization. Calling it twice should do no harm, and a caller should see the real COM error if one occurs.

Today each of the three Dispose methods in this file does one thing before suppressing finalization. It looks up the non-public instance method "Finalize" on typeof(object) and invokes it on this. The intent, stated in the comments, is to run the finalizer's cleanup now and then stop the GC from running it again. Whether that reflective call reaches the provider's own finalizer depends on how reflection dispatches a virtual call on a protected member of object. Nothing in Dispose itself says what cleanup happens. It also runs finalizer code on the caller's thread through a path not meant for that. Any exception comes back wrapped in a TargetInvocationException instead of the COM error itself.

What the cleanup must do is clear from the fields these providers keep. m_ConnectionPoint is the COM connection point, and m_aEventSinkHelpers holds one sink helper per advised handler, each carrying an m_dwCookie. So I write that work straight into Dispose. Under a Monitor lock on this, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers by index up to its Count. I cast each entry to the class's sink helper type, _IEditProfileDlgEvents_SinkHelper, _IDialogEvents_SinkHelper or _ISearchDlgEvents_SinkHelper, and call Unadvise with its cookie. Then I release the connection point with Marshal.ReleaseComObject and set both fields to null. The lock is on this, probably because the add and remove handlers synchronize on the same object. That should be confirmed before relying on it. GC.SuppressFinalize stays as the last step.

I could keep routing through the finalizer, or have Dispose call a shared private method. That would avoid writing the same loop once per class. But these are separate per-interface types, and they already repeat the same structure. The companion files that change alongside this one inline the same body in each class. Matching them keeps every provider readable by itself. Some of those files use the Monitor.Enter overload with a lockTaken flag and only exit if it was set. Here I keep the simpler form for now. Aligning the two is worth checking separately.

On edge cases: a second Dispose finds m_ConnectionPoint null and does nothing except suppress finalization again, which is harmless. A provider that never had a handler attached also has a null connection point, probably, and is a no-op as well. If Unadvise throws partway through the loop, the finally block releases the lock and the exception reaches the caller directly. SuppressFinalize is then skipped, so the finalizer still gets a chance later. I also note that m_aEventSinkHelpers is dereferenced whenever m_ConnectionPoint is non-null. That assumes the two are always set together, which I should confirm in the setup code.

The other providers need the same treatment, and some of them are in files being updated alongside this one. The doc comments and inline comments should now describe unadvising and releasing instead of "runs Finalize now". I should also check that the finalizers still do the equivalent work for objects that are never disposed.

A test should subscribe one or more handlers so that sinks are advised, then call Dispose. It should pin down that Unadvise is called once per stored cookie, that the connection point is released, and that both fields end up null. A second Dispose must not throw or call Unadvise again. Disposing a provider with no subscriptions must not throw. Where a fake connection point can be injected, making Unadvise throw should show that the original exception reaches the caller unwrapped and that the lock is released afterward.